Several formula token classes misbehave. Evaluating an equality comparison throws when the right operand is null, though the not-equal comparison handles nulls fine. Function tokens built from a raw byte don't report themselves as function operators. Tokens built from a name index don't expose that index afterwards. Changing a function token's argument count isn't reflected when the count is read back. The computed length of a token whose compare flags have both bits 0 and 6 set is 4 bytes too large. These should all behave consistently so parsing and evaluation produce correct results.

The equality operator reads both operand values and returns right.Equals(left), so a null right operand throws. The not-equal operator right below already uses the static object.Equals(left, right), which tolerates null on either side. I'll switch equality to object.Equals(right, left). That still calls the instance Equals on boxed values, so 1 (int) against 1.0 (double) stays unequal, as the comment says. Only the null case changes: two nulls give true, one null gives false. I'll also update the not-equal comment, which currently says "Unlike EqualOperator".

For FunctionBaseToken, the constructor that takes a byte does nothing beyond the base call, so the token kind is never set. I'll set TokenKind to TokenTypes.FunctionOperator there. Any other constructors probably set it already, but that needs a look. The two name-index constructors write nameIndex into Data, at byte 1 in one and byte 2 in the other, but never store it in the nameIndex field. Whatever reads that field then sees the default. I'll assign the field in both.

The NArguments setter writes Data[Offset + 1] but leaves the nArg field alone, and the getter reads nArg. So a value that is set is never read back. Updating both keeps them in step. I prefer this to making the getter read the buffer, because other code may rely on the field.

In the length calculation, bits 0 and 6 of compareType each add 2 bytes. When both are set (mask 65), another 2 are added today. They actually share one 2-byte payload, so the fix takes 2 away instead of adding 2. The both-set case ends at 2 extra bytes rather than 6.

Tests should cover these cases. Equality with a null right operand returns false, and with two nulls returns true. A FunctionBaseToken built from a byte reports FunctionOperator. Both name-index constructors expose the index passed in. Setting NArguments changes both the value read back and the byte at Offset + 1. A compare token with bits 0 and 6 both set gets a length exactly 2 above the base, and setting only one of the bits still adds 2.